The simulation suite has no coverage for upgrading a ship from the island. Nothing checks the whole loop: opening a ship's info and seeing its parts, opening the upgrade window with its levels and costs, paying gold to start the upgrade, and cancelling it in a later session. Cancelling should stop the building, put the level back and refund half the gold. Without a test, a break anywhere in this flow, or in the server-side gold and ship state it changes, would go unnoticed.

The existing tests in SimTests drive the player through GameDriver.RunPlayer with a small script of taps, frame waits and screen dumps. They then check the output text and the saved server state read back through ServerState(data). Ship behaviour so far seems to cover only position fields such as pos_y. Nothing drives the fleet set UI's info, upgrade or cancel buttons. I add one fact that reuses Boot, Island, Dialogs and NewData rather than building new helpers, because the scripts are already plain strings and the paths are only needed here.

The first session taps the ship on the island. It opens set 1's info window, dumps its m_bg_root and closes it, then taps the ship twice more and opens sim_ship_level_up_window_2 through m_upgrade_button. There it dumps the window and confirms. The frame waits between steps give the dialogs time to open and the request time to go out. I assert that no "[Exception]" appears, that a "Cannon" part name shows, and that the window reads "Lv.2" after the upgrade. I also assert that the request game/UpgradeUserShip for user_ship_id=1001 was sent, and that gold on the server is 4500. Those figures depend on the starting data from NewData and the cost table, which I still need to confirm.

The second session runs on the same data, so it tests what persists across sessions. It waits 1500 frames before tapping the ship so the game has time to load. The build-cancel button sits under m_set_02, probably because a building ship moves to another slot in the UI, and I need to check that. The confirm dialog's name varies, so I match it with a wildcard on dialog_*. I then pin the CancelUserShip request and the refund to 4750, which is half of a 500 cost. I also check that the first ship has is_building at 0 and level back at 1.